The solution does not build. The file view and many operation classes refer to view-type, view-mode and select-mode values that do not match the enums declared in the ViewInterface namespace. Examples are ViewType.File, ViewMode.Preview, Browse or OFF, and SelectMode.EasySelect, Explorer, Mark, None or OFF. Every caller should use one agreed set of names so the project compiles again. Preview, thumbnail, easy-select and the "is a file view focused" checks should work exactly as before. This is needed before any further work on the filer can be tested.

The ViewInterface enum lists ViewMode as Normal, ListInPreviewMode and PreviewInPreviewMode. FileView still switches on ViewMode.Preview and ViewMode.Thumbnail, assigns ViewMode.Preview, and checks another.viewMode == ViewMode.Preview when focus moves, so that the other pane redraws its preview. It also reports its Type as ViewType.File and builds its list controller from SelectMode.EasySelect. The callers drifted from the interface, not the other way round, so I align the callers with the interface names rather than adding alias members. Aliases would leave two names for the same state.

Preview becomes PreviewInPreviewMode everywhere in FileView, including the focus-change check, so preview following keeps working. EasySelect becomes Easy, and File becomes FileView. Thumbnail is really used in FileView's mode switch, so it belongs in the ViewMode enum instead of being dropped. The operations need matching fixes. The guard checks move to ViewType.FileView. Browse and OFF become ViewMode.Normal. Mark becomes SelectMode.Easy, and None and OFF become SelectMode.Normal. The normal list controller returns SelectMode.Normal instead of Explorer. The forward-history command compares against MainForm.EFocusedViewType.FileView, because it reads MainForm.FocusedViewType and not an item view's Type. The Migemo command checks Items on the concrete FileView, since the current item view probably does not expose Items. The ControlUtil using alias appears unnecessary here, so I drop it. The compiler will flag any remaining use.

The main check is a clean build. After that, toggling preview should put the other pane into PreviewInPreviewMode and toggle it back to Normal. Moving focus in one pane should redraw the preview in the other. Operations guarded on the file view should still run when a file view has focus and refuse otherwise. Easy-select should still create the easy-select controller.